The two public static booleans on DragCharacter have names, `flag` and `flagMouse`, that say nothing about what they track. They are read and written from many places: the in-game GUI, the cursor click routing, building and house mouse handlers, SystemVars, and the Workshop and Town tests. Anyone reading those call sites has to open DragCharacter to work out what the checks mean. The static state should have names that describe it, and every reference across the project should be updated so nothing changes in behaviour.

Today `flagMouse` is set to true when a left click in Update catches a character. It is cleared when no character was caught, or on the next click that drops the character. It also keeps the anchor-following loop running, and InGameGUI sets it when it hands a selected character to the drag. So it means "a character is currently held". `flag` is different. InGameGUI sets it in the same frame, and Update clears it and returns early. Its only job is to make Update skip one pass so that same click does not immediately drop the character. I'll call them `isHoldingCharacter` and `skipNextUpdate`.

I could fold them into a single state enum, or expose `isHoldingCharacter` only through SystemVars.isCharacterDrag, which already wraps it. Either option would change many call sites and could alter the frame timing, and neither is needed just to make the code readable. A pure rename keeps both fields public and static, and keeps every read and write exactly where it is.

Because the fields are public, every external reference has to change at the same time or the build breaks. That covers the InGameGUI hand-off, every click guard in Cursor, BaseBuilding.MouseDown, House.MouseOver, the SystemVars getter and its doc comment, and the assertions in WorkshopTests and TownTests. I still need to search the project for any other uses, including editor scripts or serialized references. The existing tests that assert a ghost was picked up should pass unchanged once they use the new name. That is the check that the pick-up path still sets the held state.